Two faults in the query-shape analysis. A scalar subquery nested inside another subquery is recorded more than once instead of appearing a single time under its parent. Also, when a FROM clause mixes a table with a non-table source, such as a table-valued function joined by CROSS APPLY, bare column names are wrongly attributed to the table. They should stay unresolved, because they could come from either source.

In `Scope`, `AddFrom` handles joins by recursing into both sides, and it records the source kinds it recognises. Any other table reference, such as a function call under CROSS APPLY, falls through the switch without leaving a trace. `SingleSource` then sees exactly one entry in `_sources` and hands back that table for every unqualified column. I'll add a flag that the switch's default branch sets, and make `SingleSource` return null when the flag is set. Resolving the function as a real source would need its output schema, which this code doesn't have. Refusing to guess is the honest result, so `Name` reports `Unresolved`.

`SubqueryFinder` overrides `Visit(ScalarSubquery)`. In ScriptDom, `Visit` runs as a hook while the base visitor still walks the node's children on its own. As a result, a nested scalar subquery is probably reached both by that automatic walk and by whatever recursion the override body starts. Overriding `ExplicitVisit` puts traversal under our control. The body then has to do its own descent into the subquery, and I still need to check that it does, or nested subqueries will be missed. The test should pin down that the IN subquery has exactly one `(subquery)` child, and that the single output column is `Unresolved`.